Within the PixelDice namespace, the bare names LerpHandler_Float and TextFunctions no longer resolve cleanly to the engine's helpers. The evolution reveal screen and similar UI code need to refer to these helpers without ambiguity so the project builds and the animations and text drawing behave as before.

The evolution reveal screen keeps a LerpHandler_Float field. It builds it with SetLerp(true, 1, 0, .4f) and SetDelay(1f), and it draws the monster's name through TextFunctions.DrawTextWithDropShadow. Both are written as bare names, so they depend on how the compiler resolves them from inside PixelDice.NewContentHUB.Evolution.EolutionReveal. The same bare names appear across other menus, including BackButton, HubIcon, LanguageFlag and the evo cube screens. They probably clash now with a same-named type that can be reached from inside PixelDice, or are missing from the usings.

I could add a using alias to each file. Writing SEngine.LerpHandler_Float and SEngine.TextFunctions at each use is more explicit, though, and matches calls like SEngine.Localization.Localization.GetText that already exist. The arguments stay as they are, so the behaviour should not change. CharacterSelectIcon needs care. Some of its calls still use a bare TextFunctions, and its DrawJustifiedText calls drop the UseDefaultScreenRes argument, so those overloads need checking. Any remaining bare references in other files still need a look. The test is mainly a clean build, plus a visual check that the name still draws with its drop shadow and the reveal lerp still waits one second before it runs.